The tunnel-parameter code reads the IP value through a long, fully qualified static call to the SecureString-to-string helper. That is harder to read than the surrounding code. It should use the shorter, idiomatic form, and connect behaviour must stay exactly as it is.

Today the `Ip` assignment passes the `Value` of the first parameter named "{\$IP}" into `Core.Extensions.SecureStringExtensions.AsSimpleString` as an ordinary static call. The helper lives in an extensions class, so I can call it directly on the value as an extension method. That removes the namespace-qualified prefix and reads left to right, like the rest of the parameter lookup. It is a readability change, and the compiled behaviour is the same.

The extension form only resolves if `Core.Extensions` is in scope here. I still need to check the file's using directives and the method's `this` signature. The missing-parameter path is unchanged. `FirstOrDefault` returning null still makes the `.Value` access throw before the helper runs, as the existing comment describes. The existing connect tests should pass unchanged. A useful test would check that a present "{\$IP}" value converts to the same plain string as before, and that a missing one still fails the connect.